The local variable names in the leaderboard manager make the code harder to read than it should be. The singleton accessor names its new object `gameObject`, which reads like the component's own inherited property. The show and submit methods call the looked-up leaderboard ID just `value`, and the float overload calls its converted score `score2`. Anyone reading or reviewing these methods has to work out what each variable holds. I want names that say what they are, with behaviour left exactly as it is, so the class is easier to maintain.

The accessor creates a GameObject called "[LeaderboardManager]" when `s_instance` is null, marks it DontDestroyOnLoad, and stores the LeaderboardManager component it adds. The local is named `gameObject`. Inside a MonoBehaviour that name shadows the inherited `gameObject` property. It compiles, but a reader can easily think the code refers to the component's own object. I will rename it `managerObject`, which says what it is and removes the shadowing.

ShowLeaderboard and the three SubmitScore overloads all follow one pattern. Each declares a string set to string.Empty, checks that PTGPGServicesManager reports IsAuthenticated, tries to look up `leaderboardName` in `s_leaderboardMapping`, and forwards the result. The result is the service-side leaderboard ID, but the code calls it `value`, which tells the reader nothing. I will call it `leaderboardId` in all four methods so they read the same. In the float overload, `score2` holds the score multiplied by 100 and cast to int. `scoreInHundredths` states that unit, and the existing comment already explains the hundredths convention, so the name and the comment will agree.

I considered going further, for example moving the shared lookup into a helper or using inline `out var` declarations. A helper changes the shape of four public methods for little gain, and I want this pass to be easy to review as behaviour-neutral. Keeping the explicit declaration with string.Empty also keeps the code the same apart from the names. Everything stays as it is: the authentication check, the early no-op when the name is unmapped, the unused `timeScope` parameter, the `(int)` cast in the long overload and the truncating multiply in the float overload. Those casts have their own problems, which the comments already describe, and they deserve a separate, deliberate fix rather than being mixed into a rename.

Every renamed identifier is a local variable, so nothing outside the method bodies can refer to it. Public signatures, the `s_leaderboardMapping` and `s_instance` fields, and the calls to PTGPGServicesManager keep their names and arguments. No other file should need to change. I only need to make sure I replace every use inside each method, especially the `out` argument and the forwarded call, so that no `value` is left bound to the wrong thing.

Since behaviour should not change, a test would pin down the current results rather than new ones. The accessor should return the same instance on repeated calls. When not authenticated, or when the name has no mapping, nothing should be forwarded. For a mapped name, the mapped ID should reach ShowLeaderboard or SubmitScore. The int overload should pass the score through unchanged, and the float overload should pass the truncated hundredths value, for example 1234 for 12.345 as the comment says.